In the email-sending code that attaches a DANFE PDF to authorized, non-cancelled invoices, the generated PDF bytes sit in a variable named just `array`. That says nothing about what it holds. The local should be renamed so the attachment code reads clearly, with no change in behavior.

When `PROTOCOLO_CANCELAMENTO` is empty and `PROTOCOLO_AUTORIZACAO` is present, the current code calls `NFeDanfe().GerarDanfeNF` on `rowEmail.XML_DISTRIBUICAO` and stores the bytes in a local called `array`. It writes those bytes into a `MemoryStream`, rewinds it, and builds a PDF `ContentType` whose name comes from `GetEmailFileName` with ".xml" replaced by ".pdf". The generic name `array` hides the fact that this is the rendered DANFE, which makes the attachment block harder to follow next to the XML handling around it.

I'm renaming the local to `danfe` and updating its two uses in the `Write` call, the buffer and the `Length` argument. Nothing else changes. I still need to check that no other local in the same scope is already named `danfe`, because a clash would break the build. No new test is needed beyond confirming the project builds and the existing email path still attaches the PDF.